Across the forms in this project, the layer-lookup loops read each layer's name through ILayer.Name and then call ToString() on it before testing Contains(...) for markers like "shadow_cut", "build" or "分析结果". Name is already a string, so the extra conversion is pure noise, repeated in dozens of places. Some loops also store a local copy of the name and then never use it. Please tidy these lookups so they read the name directly, while keeping exactly which layer every method picks up. The aim is readability and easier upkeep, with no change in behaviour.

In this file, match_cut_shadow_and_build and two later routines walk axMapControl1.LayerCount and pick out layers by their names. Each one calls get_Layer(i).Name.ToString() before comparing. ILayer.Name returns a string, so ToString() returns that same string. The call does nothing and makes every condition longer. Other forms in the project repeat the same pattern. A few of them also compute a LayerName or name local that no code reads afterwards.

The fix is mechanical. I drop ToString() and call Contains on Name directly, and where a local is assigned but never read I remove the whole assignment. One alternative the code suggests is to pull the repeated search into a shared helper. That would spread beyond this cleanup and would tempt me to smooth over behaviour differences that callers depend on, so I am leaving it for now. Those differences stay as they are: this file matches "build" by exact equality in one method and by substring in another, the last match wins because there is no break, and layers 0 and 1 are the fallbacks. The .img lookups that trim at the last dot also keep their first-match break.

On edge cases: if Name could be null, the old ToString() call would throw, and the new code would throw on Contains anyway. So there is no new failure mode. I still want to glance at custom layer types to confirm they return a real name, because nothing in this cleanup handles a null. Names with Chinese text, such as 分析结果, 矢量化shp, 轮廓 and 平行线, compare exactly as they did before.

The same edit needs to go into the other forms that use this idiom. I also need to check for any remaining ToString() on Name and for unused locals. A useful test loads a map whose layers' names contain "shadow_cut", "build" and "分析结果", in varying orders and with duplicates. It should assert that each routine picks the same layer as before, including the last-match rule and the layer 0/1 fallbacks when nothing matches.